The last boss, the one that throws goblins and breathes fire, has its setup and drawing in place but no per-frame behaviour. Once spawned it does not move, attack or die properly. It should stand briefly and then pick an action: throw goblin minions onto the field, pound the ground to send a crusher at the catapult, breathe a stream of fireballs at the nearest player, leap to the far side of the arena, or step toward a player. Hitting it enough while it breathes fire should make it flinch. When it dies, its minions should be swept away and love awarded. Without this the final fight cannot be played.

The boss class already has its animation list, its free-buffer struct and its action tables, but there is nothing that runs each frame. Without an update routine the boss just plays its current animation and never decides anything. I am writing that routine. It pins the free buffer, treats it as the FBW struct, advances the animation by one step, and then runs a state machine. Other monsters switch on Act_cAct.Act_ActKind, but this boss switches on spAnmNum, because all of its poses are custom AnimList entries set through Anm_SetAnim_EFF.

The attack cooldowns for goblin throw, catapult crush and big flame count down every frame unless the boss is in its DEAD animation. When STAND's wait runs out, the boss faces the nearest player and checks its options in a fixed priority. Goblin throw comes first. The catapult crush comes next and is only chosen if BAR_GetBarricadeCW finds a catapult, so a missing catapult just falls through to the next option. The flame comes after that. If none of those is ready, there is a one-in-three chance of a jump, and otherwise the boss takes a step. The step is a single WALK_LENGTH move along the dominant axis, using WALK1, WALK2 or WALK3 for down, sideways and up, and clamped to 60–452 on X and 80–288 on Y so it cannot walk out of the arena. The jump target is drawn from the opposite half, chosen by whether X is under 256.

Walking and jumping both need a start point, an end point, a direction and a distance, so one helper fills LastPos, CrntPos, NextPos, WayVec and Length. The walk subtracts Prm_WalkSpeed from Length and snaps to NextPos once Length reaches zero or below. The jump moves at 4.75 times the walk speed and adds a sine arc scaled by half the distance. I add 0.001 to the divisor so a zero-length jump cannot divide by zero. The landing test compares the remaining length with the jump speed, so the boss cannot overshoot. While airborne the draw layer goes to HIGHER_OVER, and on landing it goes back to ENEMY with an earthquake and the walk sound. A second small helper resets the stand timer to 30 plus a random value under 20. A third gives the mouth position, mirrored on X when the boss faces left, because both the fireballs and the thrown goblins come out of the mouth.

Flinching works through Fire_DamageCount. Starting the flame loads it with FIRE_DAMAGECOUNT. Each frame in ATTACK2_ST or ATTACK2_LP with incoming damage raises it by one. I read Prm_GetDmg_Point before Calc_Damage and clear it at the end of the frame. Once the count reaches zero or above, the boss switches to DAMAGE. For this to work, the constant probably needs to be negative, and I should check its value. While in the loop, a fireball spawns every 12 animation frames along the direction fixed when the flame started.

For edge cases, every GetWork result is null-checked, and the goblin loop stops at the first failure. The DEAD side effects, BlowLastBossChild and Love_PublishLove(50), are gated on spAnmFrame being 0. I should confirm that frame stays at 0 for only one update, or they may fire twice. FlashTimer alternates between black and white on odd and even ticks. FBW needs every field this code touches, and the timing constants, MOUTH_OFFSET, StandACT and StumpACT all have to exist. Init probably also needs to register this Update, which I still need to check. Ctplt_Crusher, MonsterShoot.SetPerm and CWManager.BlowLastBossChild must exist with these signatures.

Tests should pin down the following. The action priority when several timers expire at once. A missing catapult skipping the crush. Walk targets staying inside the clamp bounds. The jump ending exactly on NextPos with the draw layer restored to ENEMY. The flame being cut short after the expected number of hits. A fireball spawning every 12 frames in the loop. The death effects running once, followed by unregistering at the end of the DEAD animation.